Values written through the XML helpers do not always read back as written. An absolute path that begins with the document element's name ends up in the wrong place. Attribute writes are silently dropped. WriteDouble ignores its digits argument and always keeps two decimals. Settings files then lose values, so these round-trips need to work.

The test file gets a test that writes and reads back in three ways. The first is XmlHelper.WriteValue with "/Session/Visit/Date" on a document whose root is Session. The absolute branch of the auto-create lookup starts AutoGetElementHelper at the document element with index 1. That index skips only the empty segment before the leading slash, so "Session" is treated as a child and a nested Session element is created under the root. Starting at index 2 also skips the root's own name. The test should pin this by asserting that no "Session" child can be selected under the root, and that the value reads back through the same path.

Attributes are the second case. WriteAttribute has an empty body, so it should set the attribute from XmlHelper.WriteValue(value). I write "@Level" through the extension WriteValue, which probably routes to WriteAttribute, and read it back as 20. The third case is WriteDouble, which hard-codes "0.00". I use "F" + digits with the invariant culture and assert that 3.14159 with 3 digits gives "3.142". The test needs a using for the Extentions namespace.